The credits screen builders, HeaderText and NameText, store their label strings in a throwaway local `text` variable just to pass it once. This adds noise across the canvas code. Inline these so each builder reads as a single return expression, with no change to layout or behaviour.

Right now HeaderText assigns "Blueprint was made by" to a local `text` and then returns a MapLabel built from it. NameText does the same with "Jane Example\r\nand\r\nJohn Sample". Neither variable is reused or named in a way that adds meaning. The same pattern of assigning a value and then returning it also turns up in the options, equipment, headquarters and valuables builders. So this is a readability cleanup applied consistently, not a bug fix.

I put each string literal straight into the MapLabel constructor call. Sizes, positions, fonts and the Color.White argument stay exactly as they are. I keep the comment about the CRLF breaks in NameText, because it explains the literal's shape and stays accurate next to the inlined string. Behaviour cannot change, since evaluation order and values are identical. A rendering or snapshot check of the credits screen should show the same three-line name label at y 400 and the header at y 300.